The menu test that walks from the main menu to the level select stops there. Nothing checks that pressing the level's Play button actually starts a level. Extend the test so it follows Play through the loading screen, taps past it, and confirms the level's HUD is showing and loading has finished. Regressions in that path would otherwise go unnoticed.

Today the test taps PlayButton and asserts that the group's EnabledTag is "LevelSelect", then ends. The path from level select into a running level is never exercised. I need a UI coordinate for the level select's Play button. It fits naturally beside LevelsBack, LevelsMissions and LevelsDailies. The button sits on the same row as Missions and Dailies at y 730, and I put it at x 970. Tap already holds the press long enough for a button's jiggle, so I can reuse it.

After the tap the game goes to the loading scene, so I wait until a GameControl object exists and then assert that Application.loadedLevelName is "Loading". A tap near the screen centre should move past the loading screen. Then I wait for GameControl.instance.hud.Visible. The test should pin down three things: the loading scene appears, GameLoader.IsLoading is false afterward, and the HUD is visible. That proves the full handoff worked, not just the scene switch. Relying on WaitFor keeps the test tolerant of load timing.